GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName are checked only here and for a few other services. The PostgreSQL and Kingbase test classes say these calls send SQL that PostgreSQL rejects, and the Dameng class says the same of GetCNASTableTypeLenth. These three jobs should behave the same on every server service: column lookup, login by hashed password, and latest time with or without an instrument filter. The column lookup should also return only the named table's columns, even when another table's name matches it as a LIKE pattern. Without this, servers can disagree on results the calling program depends on.

Right now this test class has its own tests for GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName, each calling the concrete `service` with `db`. The PostgreSQL and Kingbase classes skip all three, and the Dameng class skips the column lookup, because they say their SQL fails on PostgreSQL. So each service has different coverage. I want these checks to live in the shared `ServerServiceTests<TParams>` base and go through `Target` and `Db`. That way every server runs the same assertions. Copying the tests into each class would let them drift apart again.

Moving them means the base class now expects more from every fixture. Each server must have a user table holding admin, the MD5 of "secret" and login name Administrator. This class already creates that, so it needs nothing new for it. The column lookup has a catch: an underscore in a LIKE pattern matches any single character. A lookup that uses `LIKE 'cnas_result'` would also pick up columns from a table named cnas1result. To catch that, I create a one-column cnas1result table next to cnas_result in this fixture. The shared test then asserts that the row count equals ColumnCount, so it fails if the stray column leaks in.

The old local test also checked that DataType is "varchar". The shared version checks only CharMaxLenth of "32" and the row count. Type names probably differ between servers, so a DataType check would not hold across all four. The login test keeps both halves: the right password returns Administrator, and a wrong one returns no rows. The max-time test keeps its two expected values: the overall maximum, and the maximum with instrument A1.

Once the three tests are gone from this file, it no longer uses System.Data or System.Linq, so those usings go. The shared PostgreSQL table setup and the service SQL for the other servers still need a look. Each of them also needs its own decoy table, and queries that match the table name exactly, before the shared tests can pass there.